Sync ids made from text like "Library/First" get mangled today. '/' is turned into '_' and a hash is appended, and running an id that is already legal through the conversion again changes it. Path-like texts should keep their slashes, and converting a legal id should return it unchanged, so ids stay readable and stable.

Right now `IsLegalIdCharacter` accepts only ASCII letters, digits, '-', '_' and '.'. `CreateLegalIdFromText` replaces every other character with '_' and appends a hash when it replaced anything. So "Library/First" loses its slash and picks up a suffix. Meanwhile `IsLegalId` separately tolerates '~', which the character check itself rejects. That mismatch is why a legal id with '~' is not a fixed point of the conversion: the '~' gets replaced, and the id grows another hash. I'll fold '/' and '~' into `IsLegalIdCharacter`, drop the special case in `IsLegalId`, and have the conversion return legal text untouched. I'll also update the doc comment to say '~' and a hash are appended and that applying the conversion twice changes nothing. The hashing path probably needs a look to make sure it emits '~' before the hash and still respects `MaxIdLength`.

The test should pin down several things. "Library/First" passes through verbatim. A non-ASCII text like "en/Straße" keeps its "en/" prefix and yields a legal id, and that id maps to itself on a second conversion. A different non-ASCII text gets a different id. "a b" and "a_b" still differ because of the hash. A 300-character input stays within `MaxIdLength`.